The five mode tabs now sit in a strip along the bottom of the results screen instead of the top. Encyclopedia mode still places its screen 36 pixels down, as if the tabs were above it. It should fill from the top edge and sit above the tabs, which stay usable for leaving the mode.

When encyclopedia mode is first entered, `misc.firefox` is created as a new `Aera` and placed at (0, 36) on the screen. That offset left room for the tab strip `îí` and the tabs at y = 2. Those are moving. The form's client area grows from 600 to 636 high, `îí` moves to y = 600, and the tabs move to y = 602. At the old offset the encyclopedia would leave an empty band at the top and its lower part would probably run into the tab strip, which has to stay visible and clickable. So I place it at (0, 0) and change the summary from "below" to "above" the tabs.

Placing it by the strip's position would only matter if the strip moved again, so a fixed origin is enough. The location is set only when the control is created, so a screen that already exists keeps its position. I still need to check that `Aera`'s height fits within the 600 pixels above the strip. A test should enter mode 10 and check that the encyclopedia's top is 0, that its bottom does not go past 600, and that clicking a tab still switches mode.